The shared serialization helper that turns received bytes back into message objects needs two improvements. First, one network read can end partway through a message. Today the helper then fails on the whole buffer, and the caller discards it, so both the complete messages before the break and the partial one are lost. Complete messages should be delivered, and the unfinished bytes should be kept to join the next read. Second, deserializing network data should only produce the protocol's own message and entity types and their collections. Any other type should be rejected instead of being created.

Right now `GetDeserializationObjects` wraps the received bytes in a `MemoryStream` and calls `BinaryFormatter.Deserialize` in a loop until the position reaches the length. `GetDeserializationObject` does the same for a single object. Neither one sets a binder, so any type named in the stream gets resolved and built. The loop also assumes the buffer holds only whole messages. When TCP splits a message, the last `Deserialize` runs off the end and throws a `SerializationException`. The objects already collected never reach the caller, and the callers then clear their buffer.

For the framing problem, I'm changing the method to also report through an out parameter how many bytes the returned objects used up. After each successful deserialize I record the stream position. I only catch the `SerializationException` when the position equals the length, which means the failure came from running out of bytes. A failure in the middle of the buffer is real corruption and should still propagate. This approach fits the existing stream-based format better than adding a length prefix, which would change the wire format for every peer. The callers have to change as well. The client and server receive loops currently call `sb.Dispose()` after taking the bytes. Instead they should get the consumed count and call a new `RemoveBytes(count)` on the receive buffer, so the leftover tail stays and joins the next `AddBytes`. `RemoveBytes` should set the array to null when nothing is left. The server needs to keep reading when `ReceiveAllByte` is still non-null, even if it isn't logged in, because otherwise a half-received login message would never complete.

For type restriction, I'm adding a private `SerializationBinder` and setting it on both formatters. It resolves the type name, then accepts only these cases. Arrays are allowed if their element type is allowed. Generic types are allowed only if they are `List<>`, `Dictionary<,>`, `KeyValuePair<,>`, or the default equality comparer's generic type definition, and only if every type argument is allowed as well; the comparer is needed because `Dictionary` serializes it. Primitives, `string` and `DateTime` are allowed. Anything else must come from one of the protocol assemblies, which I match by simple name: Protocol.Base, Protocol.Chat, Protocol.Common and EntitySet.Common. An unresolved or disallowed type throws a `SerializationException`.

One edge case is that a rejected type surfaces as the same exception type the framing logic catches. If that rejection happens to leave the stream at its end, it would probably look like a truncated message. I also still need to check whether any protocol type carries a field of some other framework type, such as `Guid` or an enum from another assembly, because that would now be refused.

Tests should cover the following. One buffer holding two complete messages plus part of a third should return two objects, with the count matching where the second message ends. Feeding the remainder afterwards should produce the third message. A `List` and a `Dictionary` of protocol types should still round-trip. A payload containing a type from outside the protocol assemblies should throw.